The wave-pick loss value for DRADERA outbound customs declaration comes out as zero (or wrong) whenever a pick's owner differs from its SKU owner. The cached SKU UDF lookup should find the right record so the declared loss percentage reflects the SKU's configured SKU_UDF1.

GetLossValue takes the first pick, reads OWNER_ID and SKU_ID, and asks _cacheOwnerInfo.GetSkuUdf for the matching record, then converts SKU_UDF1 to a decimal. The existing comment already admits the mismatch: the UDFs were cached under SKU_OWNER_ID, so keying the lookup on OWNER_ID misses whenever the two differ. The null-conditional on skuLoss then yields null and ConvertString2Decimal probably turns that into zero, so the error is silent. The fix is to look up by SKU_OWNER_ID, the same key the cache was built with. I prefer that over re-caching under OWNER_ID, because SKU master data belongs to the SKU owner and other callers probably rely on the existing cache key.

When the two owners are equal, behaviour is unchanged. FirstOrDefault still gives null on an empty pick list, and that stays as it is. A test should use a pick whose OWNER_ID differs from its SKU_OWNER_ID, with a UDF cached under SKU_OWNER_ID, and assert that the loss equals that SKU_UDF1 value. Other lookups in the file may share the same keying assumption and still need a look.